Edits made to a project while a save is running are lost from the unsaved state. Once the save finishes, the project reports itself as clean, even though those edits were never written to disk. Any change made after the save has begun should keep the project marked dirty, so it gets saved later rather than silently dropped.

Right now the save state machine checks `isDirty || mForceSave` in the `Begin` state and goes on to serialise the project. It only sets `isDirty = false` much later, in the `End` state, next to resetting `mLoadSaveState`, `mSaveFrom` and `needsRefresh`. Between `Begin` and `End` the state machine runs through several states. If the user changes something in that window, the change sets `isDirty` to true, and then `End` wipes it. That edit was probably not captured in what got written, so it is never saved.

The fix is to clear `isDirty` at the start of the `Begin` branch, before the weights and folders take their sort order and before anything is written. A change made mid-save then sets the flag again and survives past `End`. I'll drop the reset from `End` and leave its other resets alone.

If the write fails partway, the project may now look clean. The error path probably needs a look to set the flag again. A test should start a save, mark the project dirty before `End`, and check that `isDirty` is still true afterwards.